The test world's coastline sits at x = 20, uncomfortably close to the origin. It is moving out to x = 100. The smuggler trade test still walks to the old shore and expects the ship at the old spot, so it has to follow the new coastline and keep checking the full placement and trade flow.

Right now the smuggler test walks the player to (20, 0), faces 90 and runs the start command. It expects "поставлен у (50, 0)", which is 30 units past the player toward the sea. Later it walks to (50, 0) to stand next to the ship and trade. Those numbers only make sense because the host builds the WorldGenerator with m_coastX = 20f. Once the coast moves to 100f, standing at x = 20 puts the player well inland, and spawning there probably no longer lands the ship on water at the expected point.

I'll move the test's start to (100, 0) and expect the ship at (130, 0), keeping the same 30-unit offset. The walk to the ship becomes "go 130 0". I could compute these from WorldGenerator.instance.m_coastX, but literal coordinates keep the asserted message text exact and easy to read. The first "Подойдите к контрабандисту ближе." check still happens from the shore, 30 units away, so the too-far case stays covered. The test must still pin down the placement text, that exactly one SmugglerTalk character exists, the insufficient-coins refusal, and the sale crediting 100 coins.